The platform check on AppDescription has an unreadable name, ______xx________x__xx__. That makes every Windows-specific branch hard to understand and maintain. Callers across the app, including the path handling here, should use a clearly named Windows check so intent is obvious when reading or changing platform-dependent behavior.

Here, when a pending entry starts with the "Dir:" marker, the code strips the prefix. It then takes a Windows-only branch that trims a leading brace from the path. That branch is gated on AppDescription.______xx________x__xx__, a property whose name says nothing about what it tests. The same property gates many UI spacing, sizing, delay and menu behaviors elsewhere. It is clearly the "running on Windows" test, so I'm giving it a readable name, IsWindows. I'll keep its semantics unchanged rather than adding a new helper that sits alongside the old one.

A rename has to be applied everywhere at once, or the build breaks. So every reference in the other files must switch too, along with the declaration in AppDescription. No behavior should change. A test only needs to confirm that the "Dir:" path parsing still strips the brace on Windows and leaves it elsewhere.